In the browser form, two names mislead readers. A flag in the anchor-stripping routine is called `b1`, which says nothing about its role. The handler wired to the double-click of "idlk" elements is named as if it were the form's own DoubleClick handler. Both should carry names that say what they do, so the code is easier to follow and maintain.

The routine that strips `<a ...>` tags walks the string with `IndexOf("<a", i)` and appends the text between tags. If it finds no closing `>` after an `<a`, it clears `b1` and breaks out of the loop. After the loop, the remaining tail is appended only when `b1` is still true. So the flag really means "append the rest". I'll rename it `bAppendRest` and leave the logic exactly as it is. It is a local, so nothing outside the method is affected.

The other case is the handler attached in the document-completed path to every element whose Id is "idlk". It is called `FrmBrowser_DoubleClick`, which reads like the designer-generated handler for the form's own DoubleClick event, but it is really hooked to HtmlElement events. I'll rename it `idlk_DoubleClick` and update the one `+=` subscription. I still need to check that the designer file doesn't reference the old name. Behaviour is unchanged either way, so the only thing to confirm is that it builds and that double-clicking an idlk element still fires the handler.